The COM interop interfaces use bare integers in their TypeLibFunc and TypeLibType attributes, such as 64 on the hidden ICscXFolder methods and 4096 or 16 on the event interfaces. Readers can't tell what these numbers mean without looking them up, and one doc comment has to explain that 64 means hidden. The attributes should state their meaning by name, and the emitted metadata should stay the same so existing COM clients and type-library consumers see no difference.

On ICscXFolder, several members are marked TypeLibFunc(64): SetDocumentReviewForceValid, SetFolderAccessPermissions, SetFolderAccessPermission, GetFolderAccessPermissions and GetFolderAccessPermission. The summary on SetDocumentReviewForceValid exists partly to tell the reader that 64 is the hidden flag. The framework already defines TypeLibFuncFlags, whose FHidden member has the value 64. Putting the enum member in place of the literal gives the attribute exactly the same value, so the type-library output and runtime behaviour don't change. Once the name is in the attribute, the comment only needs to say why the method is hidden, not decode the number.

I could just keep the literals and add comments to each one. But comments drift, and the attribute already takes the enum type, so naming the flag is the cleaner fix. The same cleanup applies to the TypeLibType attributes elsewhere. On _ICscFieldDetectionEvents, 4096 is TypeLibTypeFlags.FDispatchable. On _ICscFieldDetectionEvents_Event, 16 is TypeLibTypeFlags.FHidden. I need to check each literal against its enum member rather than assume. Any value that is a combination of flags should become an OR of the named members, not one name. Other interop files probably have similar literals and still need a sweep. Each file also needs System.Runtime.InteropServices imported, which it likely already has for DispId and ComImport.

A test should check, through reflection on ICscXFolder's methods, that TypeLibFuncAttribute.Value still equals 64 for each hidden method. A similar test should confirm the interface TypeLibTypeAttribute values are still 4096 and 16, so the metadata is shown to be unchanged.